The editor controls in the CoreApp.Design.CommonCtl namespace keep private backing fields with a strange "_z_" prefix, such as _z_DefaultReturnProperty and _z_EditorText. No other field in these classes is named that way; _bindField, for example, uses the plain underscore style. The prefix makes the fields look special or generated when they are ordinary state behind public properties, and it makes the code harder to read and search. The fields should follow the same naming convention as the rest of each class, with no change to any public property, default value or behavior.

Three of the control classes in this file each keep a private ReturnPropertys field that backs a public property through a plain getter and setter. That field is _z_DefaultReturnProperty and it starts out as ReturnPropertys.EditorText. The date-based control also has a string field, _z_EditorText, that backs its EditorText-style property. The comment there says this text is held apart from the date editor: setting it does not change the date, and picking a date does not update it. The neighbouring field _bindField already uses the normal lower-camel underscore form, so the "_z_" prefix is the odd one out. Why it was ever used is unclear, and nothing in these lines depends on it.

The fix is a straight rename to _defaultReturnProperty and _editorText in every class that has them. I could instead turn these into auto-properties, since the accessors do nothing but pass the value through. That would change more lines, though, and it would move the DefaultReturnProperty initializer into property syntax. Keeping explicit fields is the smallest change and keeps the comment about the separate editor text next to its accessors.

The fields are private, so any code that names them has to be inside these classes. I rename every declaration and every use in the getters and setters for each class. Before finishing, I still need to search the rest of the file, and partial class files if any exist, for leftover _z_ references. Reflection or designer-serialized code that uses the old field names by string would break silently, so that also deserves a quick search. The public property names, the attributes such as the Category attribute, and the default value of EditorText all stay the same.

No behavior is meant to change, so a compile is the main check. A small test could confirm that each control's default-return property still starts at ReturnPropertys.EditorText and round-trips a value that is set. It could also confirm that on the date control, setting the editor text leaves the date value untouched.